Under Mono, the favourites open and save dialogs return paths like "/fav/a.xml". The directory we store for next time comes out wrong, because only backslashes are recognised as separators. The folder remembered after opening or saving should be the file's real directory, with its trailing separator, on both Windows and Mono.

Both the open and the save handlers take the dialog's FileName, trim it, and then cut actual_path at LastIndexOf(@"\") + 1. The intent, as the comment says, is to keep the directory with its trailing backslash. On Mono the path has forward slashes, so LastIndexOf returns -1. Substring(0, 0) then gives an empty string, and that empty directory is probably what ends up in the registry key under m_regPath afterwards. I'll switch both places to LastIndexOfAny over '\\' and '/'. That keeps the Windows result unchanged and gives "/fav/" for Mono. Path.GetDirectoryName would drop the trailing separator, which the code that uses actual_path seems to expect, so I'd rather not reshape the value.

Edge cases: a name with no separator at all still yields an empty string, same as today. Mixed separators resolve to whichever one comes last. I should update the comment to cover both forms. Tests should check that "C:\fav\a.xml" gives "C:\fav\" and that "/fav/a.xml" gives "/fav/", for both the open and the save paths.